Model objects with list properties don't behave as keys. A Detail built with the same Consideration in its list is not found in a HashSet, even though Equals treats it as equal. Separately, a DocumentInfo that carries a LinkedDocumentInfo can't be binary-serialized. Both break caching and copying of these objects. Equal details should hash equal, linked document info should round-trip, and tests should cover both.

GetHashCode on the model currently hashes list members such as Considerations, Denominations and JobTitles by calling GetHashCode on the List instance. That is reference identity, while Equals compares the items. So two Detail objects whose lists hold the same items are equal but hash differently, and HashSet lookups miss. The fix is to hash the items in order, the same way Equals compares them, for every list member in GetHashCode. I don't want to hash only some lists, and I don't want to drop lists from the hash, because that would weaken it for no reason. The null guard around each member stays. The item order has to match how Equals works, so an order-sensitive combination fits.

LinkedDocumentInfo lacks [Serializable], so BinaryFormatter fails on a DocumentInfo that references it. Adding the attribute should be enough, though its members probably need a check for any non-serializable types. I'll add two tests. One puts a Detail in a HashSet and checks Contains with a fresh Detail built over a new list holding the same item. The other serializes a DocumentInfo with IsAttachment and a linked document, then reads back LinkedDocumentInfo.Id.